During the per-level EPR load test, the second capability read sometimes comes back empty, with no message and no list. The script then crashes on that empty result. It jumps to its exception handler, which only logs and leaves all four controller ports attached, so the next pass starts from a dirty state. An empty re-read should be handled like any other mismatch. An unexpected failure should still leave every port detached.

Right now, after re-reading the capabilities into p1tsStStc and tsStStc, the fallback check reads tsStStc.msgType directly. The bounds check reads p1tsStStc.Count directly. When the read returns nothing, either one throws a NullReferenceException. The catch only writes to the debug logger, and the detach block is skipped. I'll put the DMEri3 test on tcsdmEri3 first and compare against tsStStc?.msgType. A null second message then counts as "different", so a first read that was DMEri3 falls back to the first list and message. The request still goes out as EPR. In the bounds check, pdoSetIndex < p1tsStStc?.Count is false when the list is null. Short-circuiting stops the indexer from running, and the existing "not a fixed supply or past the end" path ends the level loop cleanly. The sibling scripts get the same treatment, so the pattern stays consistent. Note that tcsdmEri3 itself is still dereferenced directly. Whether the first read can ever be null probably needs a separate look.

The catch also gets the same detach sequence as the normal path. It selects ControllerOneIndex and detaches ports One and Two, then selects ControllerTwoIndex and detaches Three and Four. That way any exception still leaves the hardware detached. A test should cover three cases: a first read of DMEri3 with a null re-read, which should reuse the first list; a non-DMEri3 first read with a null re-read, which should end the loop without throwing; and an injected exception, which should detach all four ports.